The normalized motion laws (the half-cosine rise, the cycloid, the 3-4-5 polynomial, the two-part quartic and the modified sine) get their half, quarter and normative 0-to-1 range from an unqualified `Constants` name. Which class that name means depends on what happens to be in scope, and it may not be the motion library's own math constants. I want these laws to take those values from the library's own math constants only, with no ambiguity, so the library stands on its own. Every curve, breakpoint and defined range must stay exactly as it is today.

Each steady-function property in this class builds a function on the unit interval and tags it with `DefineRangeX(Constants.NormativeRange)`; the ranged laws close at 1 instead. The ranged laws also use `Constants.Half` as a breakpoint: the quartic switches polynomials at 0.5, and the modified sine starts its fourth part there. The modified sine also shifts its third part by `Constants.Quarter`. None of these references says which `Constants` it means, so the compiler picks whichever class the usings and the enclosing namespaces make visible.

The library's own `Math.Constants` only holds `NormativeRange` today. Half and quarter come from some other `Constants`, so this file quietly mixes two sources for its numbers. I want the library's `Math.Constants` to hold `Half = 0.5` and `Quarter = 0.25` next to `NormativeRange`. Once it does, an unqualified `Constants` could easily become ambiguous, or keep binding to the outside class. So I am writing `Math.Constants.Half`, `Math.Constants.Quarter` and `Math.Constants.NormativeRange` at every use. This code sits inside `Shared.Common.DomainServices.Commons.MotionAndLoadLibrary.Physics...`, so a leading `Math` binds to the sibling namespace `MotionAndLoadLibrary.Math` and not to `System.Math`. That same lookup is why `ValueRange` has to spell out `System.Math.Min` and `System.Math.Max`.

I could put a using alias in each file instead, or delete the outside class. An alias does the job but is per-file and easy to miss. Whether the outside class can go depends on its other callers, which I still need to check. Qualifying each use is explicit and local. It also matches the generator check elsewhere that rejects any generating function whose `DefinedRangeX` differs from `Math.Constants.NormativeRange`. The laws defined here feed that check, so both sides should name the same field.

The values must not move. I am making half and quarter `const double`, so the breakpoints stay literal 0.5 and 0.25. The modified sine's breakpoint sequence of 0, 1/8, 3/8, 0.5, 5/8 and 7/8 has to stay strictly increasing, and that needs the 0.5 to stay between 3/8 and 5/8. The other coefficients and the uses of `PI` I leave untouched. `PI` probably comes from a static using of `System.Math`, and I should make sure that the `Math` namespace qualifier nearby does not disturb that lookup. The point reflection that builds the second half of the modified sine relies only on `s3`, so the reflection is right as long as `s3`'s quarter shift still comes out as 0.25.

Other places need attention too. The generator's normative-range check switches to the qualified name as well. Any code inside the library namespace that writes `Math.Min`, `Math.Max` or `Math.Round` for the system class now needs the explicit `System.Math` form, because `Math` there means the library namespace. `ValueRange` is one such place, and the new time-rounding helper uses `System.Math.Round` for the same reason. I also need to search the library for any remaining unqualified `Constants` uses and move them over the same way.

A test should pin down that each law gives f(0) = 0 and f(1) = 1, and that its defined range equals `Math.Constants.NormativeRange`, so the generator accepts it without throwing. For the two-part quartic, both pieces should give 0.5 at x = 0.5. For the modified sine, the breakpoints should sit at 1/8, 3/8, 0.5, 5/8 and 7/8, and the law should be point-symmetric about (0.5, 0.5). A few sampled values compared against today's output would catch any drift in half or quarter.